When the source calibration builds its list of alignment frequencies, each entry records the index of its band, the frequency index and the frequency value, but not the band's software band number. Code that later works on a single frequency has to map the band index back to the band to learn which software band it belongs to. Separately, cancelling an alignment restores most of the saved state but leaves the slope data as it was partway through. Entries should carry their software band, and cancel should put the slope data back too.

There are two places that build AlignmentFrequency entries. One is the lookup that matches a requested frequency against each band's start plus j steps. The other is the loop that adds every frequency of alignmentData[bandIndex] to the list. Both set frequencyBandIndex, frequencyIndex and frequencyValue, and the loop also sets frequencyAlignBW. In both cases the band object is in hand: tmpband in the lookup and alignmentData[bandIndex] in the loop. So I can copy its SoftwareBandNumber into a frequencySoftwareBand field right where it is built. That is simpler than having every consumer index back into the band array. It also stays correct if the band array order ever differs from the software band numbering. The field probably has to exist on AlignmentFrequency already, or be added there, and I still need to check that.

In the cancel path, the code saves mLoFrequency, mAT3index and mValidBandwidth into TMP locals before swapping in new IF responses, then restores them when the status becomes Cancel. mSlopeData is not part of that save and restore. A cancelled run can therefore leave partial slope data behind, so I save it into mSlopeDataTMP next to the others and restore it in the cancel branch.

This saves only a reference. If the alignment changes the contents of the existing array in place, restoring the reference will not undo those changes, so I need to check whether mSlopeData is reassigned or mutated. A test should check that generated frequencies report the software band of their source band, and that mSlopeData after a cancel equals its value before the run.